Every invoice form branches on the user's account status by comparing against the bare numbers 2 and 3. A reader cannot tell what those numbers mean. Changing what a status means would require hunting down every scattered literal. The checks should use the named status values already defined for account status, so the intent is readable and the meaning is defined in one place.

In this form, the status is tested with `selfInfo.status == 2 || selfInfo.status == 3` in three places. Two of those checks rebuild the device-side BCRQ and KPRQ strings from compact yyyyMMddHHmmss and yyyyMMdd into dashed forms before parsing, and only when `cg != "1"`. The third decides whether to search the device for a voided invoice at all, or go straight to the server prompt. The comments explain the numbers only as "status 2 or 3". The same pattern repeats across the other invoice forms and the password form. The constants `ClassNumber.inFoStatus.ZxFp` and `ClassNumber.inFoStatus.NET_DZFP` stand for these two values, so I use them instead of introducing a helper method or a new set.

A helper such as an "is device mode" predicate is tempting. But the other forms are being converted the same way, one comparison at a time, and keeping the identical shape makes the edit mechanical and easy to review. Behaviour must not move. I still need to confirm that ZxFp and NET_DZFP equal 2 and 3, and that their type compares cleanly with `status`, so the conditions stay exactly as they are. The `cg != "1"` guards and the substring logic remain untouched. A short value still throws into the caller's catch. A test should pin down that users with status 2 and 3 still get the date rebuild and the device search, and that other statuses still parse the server data directly.